The EasyForms code in the Patient module carries using directives for namespaces it no longer references. This clutters the header, hides real dependencies and draws IDE and analyzer warnings. The file should import only the namespaces it actually uses, with no change in behaviour.

The EasyForms file imports several namespaces that nothing in it uses: Beo.PatientManagement.Information, Beo.CrossModules.PersonalAccount, Beo.CaseManagement and Client.ItApplicationsView.Actions. They are probably left over from earlier refactorings. They suggest coupling to personal-account, case-management and IT-application code that the file doesn't have. This file is one of a wider sweep through the Patient module. In other files of that sweep, ambiguous SR imports become explicit aliases and some aliases move inside the namespace. Here only deletion is needed.

The risk is that a directive still supplies an extension method or a type that is resolved without the namespace being spelled out, for example a call in this same file to an extension method defined in one of those namespaces. Before I delete each directive I need to confirm the compiler still resolves every reference. I also need to check that no name becomes ambiguous. There is nothing to unit-test. A clean build of the module with no new errors or warnings is the check that matters.